The Commerce partial class is split across many files, and those files now have descriptive names instead of numbers. The comments in the gap-filling helper file still point readers to the old numbered files, such as "Commerce.100", "Commerce.7.cs", "Commerce.175" and "Commerce.190". Those names no longer match any file, so a maintainer following a comment to the code it describes has nowhere to go. The cross-references should name the current files so the comments can be followed again. Nothing that runs should change: constants, helpers and signatures stay as they are.

This file holds the small constants and helpers that other Commerce partial files call. Nearly every one carries a comment saying where it is used or where the logic it wraps lives. Examples: the "pc.special"/"pc.warranty" kinds are said to be stored by Commerce.7.cs, HaPosKind is tied to Commerce.15's "ha.pos*" commands, and FabInvoiceAsync is described as Commerce.167's InvoiceFabricationAsync. All of these references use the old numeric file names. Since the files were renamed, the references lead nowhere. The code compiles and behaves correctly, but the comments no longer work as navigation.

The fix is a comment-only pass that swaps each numeric reference for the file's current name. The mapping has to match the one the sibling gap files use, or the same file will carry two names depending on where you read about it. Commerce.89 becomes WorkOrderCompletion, Commerce.7 becomes PcImportCores, Commerce.71 becomes VerticalDocKinds, Commerce.175 becomes BasketCheckout, Commerce.190 becomes PrescriptionRegister and Commerce.195 becomes TradeDocApply. The rest follow the same table: 100 is LambdaBodies, 107 PromotionSave, 121 FabOrderCancel, 139 ProductionPurchases, 155 RecapChainBuild, 159 SalesChainPreview, 173 StockApprovalTokens, 181 PurchaseHistory, 182 RecapChainGraph, 183 RecapChainRevalidation, and so on. Where a comment names a file with a ".cs" suffix, the suffix stays and only the stem changes.

I could rewrite each comment to describe its target in words and drop file names altogether. That would be more robust, but it is a much larger edit and would lose the precise pointers these comments exist to give. I could also leave the numbers and keep a separate index, but then every reader needs a second lookup. A direct rename keeps each comment's wording and meaning and only makes the pointer resolvable again.

Some forms need care. Range headers like "Gaps of Commerce.100-199" name a span of numbered files rather than one file. A straight token replacement turns that into "Commerce.LambdaBodies-199", which no longer means anything clear, and these headers probably want rewording later. Short continuation references after a slash or comma, such as ".121", ".175", ".22" and ".159", are not prefixed with "Commerce." and are easy to miss. Where they follow a renamed name they are left numeric for now, so "Commerce.SaleDraftsCheckout, .175" still points at a number. Identifiers that only look numeric, like PgUnit.21 in a sibling file, are not Commerce files and must not be touched. The type names, such as HaLineKey and PurchaseWindow, and all method bodies stay exactly as they are.

The same renaming has to reach every file that cites Commerce files by number: the other gap files and the trade-doc validator file at least, and probably the remaining Commerce partials and any README-style notes. Otherwise the project will have a mix of old and new names. The mapping table should be applied uniformly so that, for example, WorkOrderCompletion is the only name ever used for the former 89.

There is no runtime behaviour to test. The build must still succeed, though that does not confirm that no code token was altered by accident, since a changed string constant still compiles. A useful guard is a check, scripted or in a test, that searches the Commerce sources for the pattern "Commerce." followed directly by digits and fails if any remain. It should allow known non-file uses and flag the leftover short numeric continuations so they are finished in a later pass.